Scripted mouse input in the scene harness does nothing to scrollable content. Pointer events only reach the EventTriggers of drag areas, so ScrollRects never move when a script presses, moves or releases the mouse. Scripted drags should scroll them too, so that scroll-driven behaviour can be exercised and checked.

Today Scenes.Pointer collects the EventTriggers on every scene object and, on the active ones, sends the DOWN or UP message depending on whether what is "down" or "up". Any other value gets an empty message name. ScrollRect components are never touched, so a scripted drag leaves scroll views where they are. The simplest fix is in the same place. Before the triggers run, I walk every ScrollRect in Engine.SceneObjects, keep only those whose gameObject is activeInHierarchy, and call Drag() on each. I snapshot both collections with ToArray first, because a handler might change the scene while I loop. Inactive objects are skipped, the same way the triggers are.

The caller also needs changing. Program now sets Engine.PendingInput instead of calling Pointer straight away. That probably makes the pointer work happen inside a frame, after Input.Mouse has set the position, so Drag() sees the current mouse. I still need to check how the engine runs PendingInput. A test should drive a down, move and up sequence over a ScrollRect and check that its content moves, and that the drag-area triggers still fire on down and up.